The Android webview writes its content size into the user agent as "ctnt-size:WxH" and "ctnt-sizeDIP:WxH". The DIP values come from a float division by screen density, so they can show up as decimals, and the pixel values can too. Consumers of these tokens expect whole numbers, so both pairs should always be written as rounded integers. Separately, opening or closing a popup crashes when no shell instance exists, and popups should work whether or not a shell exists.

Right now the size-update code divides widthDp and heightDp by DisplayMetricsAndroid.density and then concatenates the results straight into the replacement string. When those values are floats, string conversion gives something like "411.4286", and possibly a locale-specific decimal separator. That breaks the integer format the tokens claim. The pattern itself expects digits only (\d+), so the next time the code runs, the regex can match partway through the number or miss it, and the user agent gets mangled. I'll wrap all four values in Mathf.RoundToInt when building the replacement strings for both ctnt-size and ctnt-sizeDIP. Rounding fits better than truncation for DIP, because a density division that lands just under a whole number shouldn't lose a unit. I'd rather do the rounding at the point of formatting than change the types of the locals, since the pixel-to-dp conversion above it also uses these values and I don't want to disturb it.

The popup path reads Shell.Shell.instance.isActive with no check. LoadPopup stores it in m_shellOnUnderPopup, and CloseWebviewPopup compares against it. If the shell singleton isn't there, for example in a scene or flow without one, both calls throw a NullReferenceException. In LoadPopup I'll treat a missing shell as inactive. In CloseWebviewPopup I'll skip sending ChangeShellPanelSC when there is no shell. Both methods still call their base implementation either way, so the popup still loads and closes.

There is one edge case. If the shell appears between load and close, m_shellOnUnderPopup is false and the shell's current state decides whether a change is sent. That seems acceptable. For tests, I want to feed a density that doesn't divide evenly and check that the user agent contains only integers. I also want to run LoadPopup and CloseWebviewPopup with a null shell instance and confirm they don't throw.